The playmat's animated state has nothing that moves it forward. The material can report that it has a PlaymatState pass, and a separate call hands the current picture to the material, but no call advances the simulation by a frame, and nothing draws the moving sprites into their own pictures. The playmat stays frozen.

Each frame, the state should move on by one step at an adjustable resolution, the caller's set of sprites should be drawn, and an empty sprite set should leave the existing sprite pictures as they are. Without this the table has no living background.

The class already knows whether a material has the PlaymatState pass. Apply pushes whatever picture exists to the material, and it does so even when no picture exists. What is missing is the step itself. I want one call that takes the material, the aspect, the time, the sprite instances and a scale. It should run the state pass once, reading the previous picture and writing into the other one of a ping-pong pair.

The state needs double buffering because the pass reads last frame's result. So I keep a `current` index and write to `1 - current`. The size is DefaultSize times scale, rounded, and clamped to at least 1 so a tiny scale cannot give a zero-sized target. The pictures are reallocated through the Made helper whenever the size or format changes. When Made reports fresh pictures, the old state is gone, so I reset `current` to 0 and the next read starts from blank content rather than a stale index. I use ARGBHalf with bilinear filtering because the state needs more precision than 8-bit.

Sprites get their own multi-target pictures. I only touch them when the instance list is non-empty and the PlaymatSprites pass exists. Otherwise the last sprite picture persists, which the summary comment promises. I clear them, then draw six vertices per instance procedurally. The per-draw values go in a separate property block (`own`), so the instance array does not leak into the shared material. I set `drewSprites` so that Apply can later know the sprites are valid. Both passes go into one reused command buffer, executed immediately, which keeps the ordering simple.

If the state pass is missing I return before allocating anything. A test should check that `current` flips on every step, that a change of scale reallocates the pictures and resets the state, that a scale of zero still gives a 1×1 target, and that a null or empty instance list leaves `drewSprites` as it was. Apply probably still needs a look to bind the sprite pictures once they exist.